The bulk "factor items" dialog for price lists has drifted from the price-list editor. Its coverage drop-down offers Retail Add, Line Item Only and Commission, but the editor offers Structural, Contents and Other Structures. The M&M relabelling of the O&P option is tied to a different feature flag than the one the editor uses, so the two screens can disagree. The usage counter it bumps no longer matches how sibling dialogs report factoring. Users should see the same coverage choices and wording here as in the editor, and selecting one should apply that coverage to the chosen items.

Today the dialog fills `_comboBoxCoverage` with `_NoChange` followed by the descriptions of `CovBaseType.RetailAdd`, `LineItemOnly` and `Commission`. When the user applies, the code compares the combo text against each of those descriptions and calls `DoChangeCoverage` with the matching type. These three look like base types that belong to something other than item usage. The price-list editor's usage choices are Structural, Contents and Other Structures, so a user moving between the two screens sees different lists. Anything applied from this dialog probably does not line up with what the editor expects to find on an item.

I'll rebuild the coverage list from `Structural`, `Contents` and `OtherStructures`, in the editor's order, keeping `_NoChange` first and as the default text. The apply branch has to change at the same time, because it matches on display text. If the list and the apply branch disagree, a selection silently does nothing. If two types ever produced the same description, the first matching branch would win. I should check that these three descriptions are distinct. Leaving the combo on `_NoChange` still touches no coverage. I could have mapped the old types onto new ones instead, but there is no meaningful correspondence between them. Showing exactly the editor's choices is the point of the task.

The M&M relabelling of `_labelOP` and `_OPable` currently runs when `EstimatingWizard2` is available. The editor's O&P choices switch to the same wording under `EPICM_2014`, so I'll key this dialog on that flag. Then both screens flip together. The existing comment says the block must run before `InitOtherCombos` because that method reads these strings. That ordering stays as it is, and the comment also says the wizard variant hides coverage. I still need to look at what else inside that conditional, such as coverage hiding, now follows the new flag, and whether that is intended.

The usage counter is bumped once in the apply path, just before `Close()`. It will report under a price-list factor-item feature, alongside the component factoring dialog's matching counter. The sibling dialogs are also moving from older availability flags to `EditPriceLists` and `CreatePriceLists`, so this fits a wider consolidation of these enums. Any remaining references to the old names elsewhere still need a look before the build is clean.

The category loop calls `_pl.PLDoc.Categories.GetNext(out c)`. The enumeration method probably takes its argument by reference now, so that call becomes `ref c`. Because `c` is already read inside the do-body, it is definitely assigned before the first `GetNext`, and switching to `ref` adds no initialisation concern. I should confirm that `GetNext` still returns false at the end, so the loop still terminates and every category is added to `_dataTableCategories`.

A test should open the dialog with items selected and pick each of the three coverage entries in turn. Each must apply the matching `CovBaseType` to every item. Leaving the combo on `_NoChange` must change no coverage. The list must show exactly `_NoChange`, Structural, Contents and Other Structures, in that order. With `EPICM_2014` available the O&P label must read the M&M text, and without it the label must be unchanged. A completed apply should increment the factor-item usage counter exactly once.